The MikroXVI service methods declare a `Task` variable, `apiTask`, that only holds the in-flight request inside the Polly retry lambda and is never read afterwards. This dead local clutters every call site. Remove it so each retried call reads as a direct await, with no change in behaviour.

Right now each method declares `apiTask` as null before the retry policy. Inside the `ExecuteAsync` lambda it assigns the result of `GetApiRequestByPriority(priorityType)` plus the endpoint call (here `Save(firmaGuid, email, mikroDb, etiket)`) to `apiTask` and then awaits it. Since the lambda re-runs on every attempt, a fresh request is built each time. The comment already says the request starts inside the retry policy once per attempt. Nothing reads `apiTask` after the await, so the variable is pure noise. Worse, it makes a reader wonder whether some shared task is being reused across retries.

I'll return the awaited call directly inside the lambda and drop the declaration. That keeps request creation inside the lambda, so each retry still issues a new call. Hoisting the call outside the policy would be wrong, because a faulted task would just rethrow on every retry. The same pattern recurs across the other MikroXVI services, so I'll apply it everywhere for consistency. A test should check that a mocked endpoint throwing `ApiException` is invoked again on each retry attempt.